The terminal paragraph pads with one full-width line too few when the cursor steps down past the current line, so later output lands on the wrong row. Restoring the paragraph from its saved XAML backup can also fail. Both should behave correctly.

When stepDown is positive, the padding code writes the rest of the current line and the final padded line separately, then fills whole lines in between. It computes that count as stepDown minus 2, clamped at zero. I think that is off by one. Stepping down N lines crosses N line breaks, so only N minus 1 full lines are needed between the partial first and last lines. With stepDown of 1 the count should be 0. With 2 it should be 1, but today it is 0, so the cursor ends one row too high. I'm changing the guard to stepDown >= 1 and the subtraction to minus 1, and updating the comment to match. A test should step down 1, 2 and 3 lines from a mid-line X and check the final row and the number of padding spaces.

In the restore path, the code parses the backup into a Paragraph, copies its Inlines into an array, and adds them to this paragraph. The inlines are still children of the parsed paragraph at that point. WPF probably rejects an element that already has a logical parent, or at least leaves it tied to the old one. So I'll keep a reference to the parsed paragraph and clear its Inlines after taking the array, which detaches them before AddRange. A test should restore from a backup and check that the inlines appear without an exception.